In the single-slider volume control, picking the 7-step logarithmic slew type ("2 to 7") on either channel still lets the slew-rate index run up to the 63-step range. Each slider's index limit should match the slew type chosen, so users cannot pick values that mode does not support.

When the state value maps to the 7-log slew type, the handler for each slider sets the slew type, the "_7Log" icon and the "2 to 7" tooltip. It then assigns IndexMax1 (or IndexMax2) from slewRate63Max. This probably looks like a copy-paste slip from the 63-step case. The visuals say seven steps while the index bound still allows the 63-step range. The fix is to take the bound from slewRate7Max instead, the same as the tooltip. Both the channel-1 and channel-2 handlers carry the same mistake, so both need it.

I still need to check two things. First, that slewRate7Max is what the 7-linear case uses. Second, what happens if the current index is already above the new maximum when the mode switches, because something may need to clamp it. A test should set each channel to SLEWTYPE_7LOG and assert that IndexMax equals slewRate7Max. It should also check that the 63-step modes keep slewRate63Max.